When Monster_2012's fire breath ends and a new breath starts, the damage loop from the earlier breath keeps running against the new breath area. This stacks damage ticks and doubles hits. Each breath's damage loop should stop once its own breath area is replaced or cleared, so only the current breath deals damage.

FireDamage is a self-restarting coroutine. It waits half of spaceTime, then checks only that fireBreathArea is non-null. It collects characters and stage objects inside that area, waits another half interval, and starts itself again. Nothing ties a running loop to the breath that launched it. If the field is set to a new AngleArea during either wait, the old loop carries on against the new area next to the loop the new breath starts, so ticks multiply. I'm inferring that from how the field is reused. The code that assigns fireBreathArea still needs a look.

My fix is to capture the area in a local at the top of the coroutine. The loop then deals damage and reschedules only while the field still refers to that same instance. This guard runs again after each wait. I'm choosing this over tracking and stopping coroutine handles because it is local to the loop and needs no changes to how breaths start or end. A null area still stops the loop. A test should check that replacing the area mid-breath leaves exactly one tick stream running.